The home screen test checks each mission's progress text, but it never checks what happens when a finished mission is claimed. So claiming is untested: whether the reward is paid, whether the next mission starts, and whether the done state shows. Extend the test to cover claiming a completed mission and the statistics that follow, so regressions in this flow get caught.

Right now the test opens the missions view and asserts only the progress strings for Mission (2), (3) and (4): "5/5", "7/7" and "0/9". Then it goes to statistics and expects "2/30" missions. Nothing checks the "Done" marker or the claim button. The claim path changes the save's currMission, currMissionCounter and coins, and none of that is verified. I want to drive the real flow instead. First I check that "Done" is active only on Mission (2). Then I record Game.Save.coins, click "ClaimMission (3)", and wait a frame.

After the claim, currMission should be 4 and currMissionCounter 0. Coins should rise by 300, which is probably the reward configured for that mission; I'll confirm that before settling on the number. Mission (3) should now show "Done". "ClaimMission (4)" should be active in the hierarchy but not interactable, since its progress is 0/9. That edge case matters: I want an unfinished mission's button to be visible but disabled, not hidden. I compare coins as floats because the saved value may not be a float. Since one more mission is now complete, the statistics expectation moves from "2/30" to "3/30", and the other stats stay the same.